When I register a new account, its PIX options (use in PDV, payment monitoring, API, protest, negative credit listing) can't be switched on, and the PIX settings aren't saved with the new account. If that save fails, saving again must not insert the account a second time.

In insert mode, the save path inserts the account row and then returns true. Nothing runs FazUpdatePIX, so the PIX settings never reach the new record. I'll call it right after the insert. If it fails, I can't just return false and leave InsertOuEdit as "I". The row already exists, so the next Gravar would insert it again. Switching InsertOuEdit to "E" before returning false makes the retry an update. This is simpler than rolling back the insert, and it keeps the record the user just created. A test should force FazUpdatePIX to fail on a new account, then save again and check that only one row exists.

The other half is in Habilitado. The "I" branch only clears the fields. I'll also set IsEnabled on tgUsarNoPDV, tgMonitoraPg, tgUsarAPI, tgProtesto and tgNegativar to SimNao. That value is always true there, because a false SimNao clears the mode first. Something elsewhere probably disables these toggles, which is likely why they stay unavailable on a fresh record; that still needs a look.